The AFAS user client is hard to read and maintain because its fields have opaque names (klg, klh, kli) that say nothing about what they hold. Worse, the optional last constructor argument is called "filters" when it is really a URL template with {ENV} and {CONNECTOR} placeholders, which misleads anyone calling it. Give the fields and that parameter names that describe their purpose and match the naming style used elsewhere in the project. How URLs are built, fetched, logged and disposed must stay exactly the same.

The class holds three private fields with meaningless names. klg is the static log4net logger named "AT.AFASHttpClient". klh is the HttpClient whose default headers carry the "AfasToken " authorization value. kli is the list of connector URLs built in the constructor and walked one by one when fetching. The constructor has one of two paths. With no template, each connector gets a fixed REST address with skip=0 and take=100000. With a template, {ENV} and {CONNECTOR} are replaced in the string. In both paths a URL is added only if the list does not already contain it, and the constructor throws if the list ends up empty.

The names are the problem, not the behavior. A reader has to trace every use to learn what kli or klh is. The optional parameter is called filters, yet nothing filters anything. It is a whole endpoint template, and a caller who passes a query-string filter there would get a broken URL. Calling it customEndpoint says what it really is. Other code in the project already uses s_log for static loggers and m_ for instance fields, for example m_settings. So I rename the fields to s_log, m_http and m_urls to keep one style.

I could also restructure the constructor, since its two branches share the same dedupe-and-log block. But I want this to be a pure rename that can be checked line by line against the old code. Mixing a refactor into it would make an unintended behavior change harder to spot. The logger name string "AT.AFASHttpClient" stays as it is, because log configuration probably keys on it, and renaming the field does not touch it. The debug messages, the exception text and the blocking GetAsync(...).Result call also stay as they are.

The one rename with reach beyond this file is the public constructor parameter. Callers that pass the template by position are unaffected. Any caller that uses a named argument, filters: ..., would stop compiling, so I need to search the callers and update them. The fields are private, so their renames stay inside the class. Dispose still nulls the client after the first call, so calling it twice stays harmless. After Dispose, a fetch would fail on the null client, just as before. This work is part of a wider cleanup that renames unclear identifiers in the sync classes, so other files change alongside it.

Edge cases stay as they were, and I want them kept. A template without {CONNECTOR} yields the same URL for every connector, so the dedupe keeps one entry. A whitespace-only template counts as absent and falls back to the default addresses. An empty connector list still ends in the "No AFAS connector HTTP GET calls were build" exception. An exception while fetching any URL still aborts the whole merge loop.

Tests should pin down that behavior is unchanged. The default path should give one URL per distinct connector, in order. A template with both placeholders should substitute correctly. A template lacking {CONNECTOR} should collapse to a single URL. An empty connector list should throw AfasClientException. Calling Dispose twice should not throw. If any test builds the client with a named filters argument, it has to move to the new name. That compile failure is the intended signal for callers.